The SendMailByDoingTable request is not covered by any test. It texts undertakers about cases waiting in their to-do table through SOLDANIA's SMS service. We need a test that pins its behaviour. A case should be texted only to an undertaker who did not send it on himself. It should be texted once, even when the request runs again, and then marked as sent. Cases in the flows named in flowIDs should be skipped. A flowIDs value that is not a flow number should be refused. Without this, a regression could spam or silently skip undertakers.

As I understand it, SendMailByDoingTable reads FLOWDOINGCASE and looks up each undertaker's phone in FLOW_USERS by 承办人ID. It sends each pending case through the SOLDANIA mail service and sets 是否发送短信 on the rows it has texted. The flowIDs parameter names flows to leave out. A good reply is "0000 ", and a bad argument probably gets a "1001 " code. Nothing in this fixture exercises any of that, so I am adding one test rather than changing the service. I will check the service code to confirm these details before relying on them.

The data needs three cases for one undertaker, 25233, so each rule gets its own row. h025b-s1 was passed on by someone else in an ordinary flow, so it should be texted. h025b-s2 has 前承办人 equal to the undertaker's own name, so he handed it to himself and it should be skipped. h025b-s3 sits in flow 25234, which the request excludes. All case numbers carry the h025b prefix, which keeps them apart from other tests' rows. The same cleanup runs before the test and in a finally block, so a failed run leaves nothing behind.

For the SMS side I will use the SmsGateway stub from CityInterface.Stubs, which needs a new using. I register SendNote on the SOLDANIA MailService path and read back the recorded phone/message pairs. I filter on this undertaker's phone number so that notes for any other data in the database do not upset the assertion. Calling the request twice inside the gateway's scope shows the sent flag really stops a second text. The expected message list therefore holds exactly one entry, "您有一条新案件h025b-s1需要及时办理".

After the gateway is disposed, the test asserts that exactly one h025b row has 是否发送短信 = 1. That proves the mark is written and that the skipped rows stay unmarked. Last, a request with flowIDs=h025b must start with "1001 ". Any non-numeric flow ID is probably rejected before it reaches the query, not silently ignored. I only assert the prefix, because the message text after the code may change.